Several UI tests need to run as the small edition. Each one repeats the same steps by hand: it saves the PID in the cache, puts the small edition's PID there, and restores the old value in a finally block. The copies differ a little, and some leave setup outside the try. I want one shared way to run a block of test code in the small edition, with the PID always put back, so every test behaves the same.

Today, WithServer, the CreditReport back-button test, the NoticeBoard test and two small-edition business tests each read ZalrodexConstants.PIDConst from Cache. Each writes PID_C2R and later writes the saved value back. The business tests also set the PID before inserting rows and building the answer, and only later enter try. So if the setup throws, the edition is never restored and may leak into later tests. The revenue test mixes the PID restore into the same finally that restores the INI path. A helper next to InCulture in TestDatabase, taking an Action, fits the pattern those tests already use. Its try/finally then covers only the switch itself.

In WithServer I nest the server start and stop inside the helper. StopServer still runs before the PID goes back, which keeps today's order. In the revenue test I only wrap the SendCollectionRevenue_LiveServer call and leave the INI path restore in its own finally. That narrows the switch to the call that needs it. The assertions after the call probably don't read the PID, but that is worth confirming. No new test seems needed. The existing ones should pass unchanged, and the PID should match its earlier value after each test, even when the action throws.